The test suite checks the same behaviour in several places, so one fault breaks many tests at once. The standalone check that a road battle starts at stage zero repeats what the road-battle route tests already go through, and should go.

RoadBattleStartsAtStageZero builds a route with kaido_ok set, calls start_battle, and asserts several things. The scene becomes scn_battle. ma2Global.g_battle_is_kaido is true. g_kaido_battle_stage_ix is 0. After one wait, g_tekiremain_text reads 01/02. The WonRoad helper right below it begins the same way, with "call start_battle" and "wait 1", and each test built on it walks the road battle from that start. So a broken start would probably fail those tests too, and this test adds little on its own. I am trimming repeated checks in the other test classes in the same spirit, such as the cat-first roll against a slow monster, which is already covered above.

Before I delete it, I need to check that the remaining route or battle tests still pin down three things: that the battle is marked as a road battle, that it starts at stage index 0, and that the remaining-enemy label shows 01/02. If any of these has no other assertion, I will move that single assertion into WonRoad or a nearby test instead of keeping a separate test.